The shared calendar page quietly replaces itself with a new page whenever the old one has been disposed. That hides mistakes where code keeps working with a page the main window has already closed. Once disposed, the page should stay the same object so such misuse shows up. The calendar tests still need a fresh page for each test, the way a new app start gets one.

Right now XtraUserControl_CAL.Instance builds a new page when _instance is Nothing or when _instance.IsDisposed. The tests depend on that. The constructor, Dispose, and the end of the Save As test all call Instance.Dispose() and expect the next Instance to be a new page. I want Instance to create the page only when _instance is Nothing, so every caller shares one page for the life of the app. Once that is true, disposing alone no longer resets anything, and the tests would keep getting a disposed control.

The tests need to do what an app restart does: dispose the page and forget it. I'll put that in one private shared Restart helper and call it from the constructor, from Dispose, and from the Save As test. The field is private and the class has no public reset, and I don't want to add a production hook that exists only for tests. So the helper clears _instance through reflection with NonPublic and Static binding flags. The catch is that the field name is now a string, so renaming _instance will break the helper at run time, not at compile time. The tests should pin down that each one starts on a new page and that File.Delete and the Settings cleanup still run after the reset.